When a bundled VST plugin is introduced fresh, it starts without the fader-to-parameter mapping that the app already holds for the loaded show, so the user's curated assignments are not carried over. Separately, the automation routes are not tied to the show's programs for the session, so they fall out of date when a bank's program list changes. Both should stay in line with the loaded show for the whole session.

Right now the app keeps each fader's effective VST parameter id (EffectiveVstId) on the loaded show's faders, but nothing passes that mapping to the plugin. A newly introduced bundled plugin therefore starts with its own mapping. I want a small method that walks ShowManager.LoadedShow.Faders, pairs each fader's position in the show with its EffectiveVstId, drops entries whose id is 0 (probably meaning unmapped), and sends the result through VstConnector.SendMappingChanges as one batch. It returns early when no show is loaded and sends nothing if no fader is mapped. The fader index is cast to ushort, so a show with more faders than that type can hold would wrap. That is probably out of range in practice, but it is worth a look. Where this method gets called from, on plugin introduction, still needs wiring elsewhere in the class.

For playback, I subscribe to each bank's Programs collection with ToObservableChangeSet, forward changes to OnShowProgramsChanged, and tie every subscription to the session's CompositeDisposable so it ends with the session. Then I build the initial routes with AddAutomationRoutesForPrograms. I keep this Task-returning to fit an async init flow, even though it completes synchronously. It only covers banks that exist at the time of the call. Banks added later would not be watched, which I should check. Tests should confirm that zero ids are filtered out, that no send happens when nothing is mapped, and that a program change in a bank triggers a rebuild until the session is disposed.